When "delete to recycle bin" is turned on, deleting the current picture fails under Mono. It also fails when deletion runs in the background. The file is not moved to the recycle bin and stays on disk and in the list. Deleting with recycling enabled should remove the file from disk and from the list, as deletion without recycling already does.

In Form1, when flagDeleteToRecycle is set, the delete branch calls My.Computer.FileSystem.DeleteFile on curFileName with OnlyErrorDialogs and SendToRecycleBin. Under Mono, that My.Computer overload with these options calls the folder-delete routine instead of the file one, so deleting a single picture breaks. The non-recycle branch uses the plain one-argument overload, which works, so I'm leaving it alone. The overload that My.Computer passes the call on to, the shared FileIO.FileSystem.DeleteFile, handles it correctly. Calling that directly, with the same UI and recycle options, avoids the faulty path without changing what the user sees. I'm not writing my own recycle logic, because the shared call already does what's needed.

The existing delete test in SendTests should also turn on flagDeleteToRecycle for its threaded run, and be renamed to reflect that. It should confirm that the file is gone from disk and from the listing when the recycle option is set and useThreadsForActions is enabled.